The test helper that starts a scene always reuses whatever saved game the last test left, so tests are not independent. It also cannot tell apart two scene objects that share a name, such as two ProfileText labels, and reading a label's text is verbose. Tests need a fresh player per start, with an explicit way to keep the previous save so save/load can be tested. They also need a way to pick a same-named object by its parent, and a short way to read UI text.

Right now Play.Start seeds Random and builds a Shell, but it does nothing about persisted prefs. Since DataManager saves into PlayerPrefs on pause or quit and loads on wake, every test probably inherits the previous test's gold, levels and gear. I'll point PLAYERPREFS_FILE at a fresh temp path with a Guid name on each start. That assumes the host reads this variable to choose its prefs file, which I still need to confirm. A keepSave flag skips this, so a quit-then-restart test reloads the same file. It defaults to false so existing callers get isolation. Wiping a shared file instead would race if tests run in parallel.

Play.Object currently returns the first object with a matching name. StatWindow and JangbiTopPanel both hold a ProfileText, so I'll accept "Parent/Name" and compare only the immediate parent's name. Deeper paths are not needed yet. A Text helper wraps GetComponent<Text>().text. Tests should pin down a clean start, save surviving a quit plus keepSave restart, and each ProfileText resolving through its parent.